Clicking, expanding or collapsing items in the menu tree view does not react, because the handlers for those actions never learn where the mouse was pressed. The tree should respond to the item the user actually presses on, so that navigating the device menus works.

The click, collapse and expand handlers all read parentMouse to find where the user pressed. Nothing in the tree view seems to assign it, so it stays null. Each handler then throws, its empty catch swallows the exception, and the action quietly does nothing. The fix is a small private MouseDown handler that stores the event arguments in parentMouse. I prefer this to having each handler ask the control for the cursor position, because MouseDown records the point of the actual press, before any movement. I also update the field's summary to say where the value comes from. Before the first press the handlers still throw and are caught, and the comment says so.

This only works if the handler is attached to MouseDown. The constructor wires AfterCollapse and AfterExpand, so I need to check that MouseDown is subscribed there as well. A test should press on a node and confirm that the click, expand and collapse handlers see that position.